The computer's trump-calling logic is hard to follow because its local variables are misnamed. The four values each hold one suit's trump strength, but they are called redTrump, blackTrump, redHand and blackHand, which suggests a split by colour and by trump versus hand. That is wrong: the "black" one holds diamonds. The comments about which suit is best repeat the same mix-up. Anyone tuning the AI is misled. I want the names and comments to say plainly which suit each value belongs to, and the calling behaviour must stay exactly the same.

In computerCall, four ints are filled from players[playerNum-1].getTrumpValue for HEART, DIAMOND, SPADE and CLUB, in that order, into redTrump, blackTrump, redHand and blackHand. So "redTrump" is hearts, "blackTrump" is diamonds (a red suit), "redHand" is spades and "blackHand" is clubs. The names describe neither colour nor hand versus trump. The upCard's suit is then zeroed through a switch. The first suit above 70, checked hearts, diamonds, spades, clubs, becomes callSuit. Later a second switch zeroes the upCard suit again before a best-suit comparison, and its comments ("red is best", "black is best", and "red is best" again for spades) are also wrong.

The fix is a pure rename: heartsValue, diamondsValue, spadesValue and clubsValue, with each comparison's comment naming the suit it picks. I considered going further, for example putting the values in an array indexed by suit or merging the two identical zeroing switches. That would change the code's shape along with the names, so it is out of scope here. The separate zero-initialisations can go, because every variable is assigned from getTrumpValue right away.

Behaviour has to stay exactly the same. The > 70 threshold, the order of the if/else chain, and the >= comparisons in the best-suit selection all stay as they are. Ties still resolve toward hearts, then diamonds, then spades, before the noTrumpOption branch. I need to make sure every occurrence in the method is renamed, including the uses inside the later block. A missed one would fail to compile, so the compiler catches it. The same kind of clarity rename is going into other files at the same time, such as the order logic, the singleton-suit loop, the stats load handler and the load-game dialog result. Those need their own matching references updated, like the Load event hookup for the stats handler.

A test should pin down that for a fixed hand and upCard, the computer calls the same suit as before. It should cover a hand where one non-upCard suit is above 70, a hand where the upCard suit would exceed 70 but is zeroed, and a hand where nothing passes 70 so the best-suit fallback runs, with ties between suits. This checks that the order of preference holds.